In the SQLite database creation routine, the local variable that holds the full path of the database file is called `path1`. It sits right next to the `path` parameter, so it reads like a numbered copy of that parameter and not like the resolved file location. That is easy to misread when maintaining the exists/overwrite logic, the connection string or the error messages. The variable should get a name that says what it holds. Behaviour, log output and error text must stay exactly as they are.

Right now the method calls `GetDatabasePath(path, database)` and stores the result in `path1`. That value is then used everywhere the file matters. It builds the `FileInfo` for the existence check. It goes into the verbose messages about an existing, reused or dropped database. It is the argument to `File.Delete` when `overwrite` is set and the file is non-empty. It is passed to `GetConnectionString`. It forms the `sqlite://` string handed to `SqlHelper.GetFriendlyConnectErrorMessage` when opening the connection fails. With `path` and `path1` side by side, it is hard to tell which one is the directory argument and which is the resolved file. The zero-length-reuse branch and the delete branch are exactly where that confusion could lead to a wrong edit.

The fix is a pure rename to `databasePath`, applied at every use in the method. I considered inlining `GetDatabasePath` at each call site instead. I reject that because it would repeat the computation and could let the checked path and the deleted path drift apart. Reusing `path` is out, since it is the input and stays meaningful on its own. I need to confirm that `databasePath` doesn't already exist as a name in the enclosing scope, because that would not compile. I also need to make sure no use of `path1` elsewhere in the method, beyond the spots I know about, is left behind; the compiler will catch any that are.

Nothing else should change. The messages concatenate the variable's value, not its name, so the logged text is identical. The conditions on `f.Exists`, `f.Length == 0` and `overwrite` stay the same. The fatal-error rethrow through `ExceptionExtensions.IsFatalError` is untouched. No new test is strictly required. Tests for creating over an existing empty file, a non-empty file with and without overwrite, and a failed connection should pass unchanged, which would pin down that the rename is behaviour-neutral.